The helper that runs a service call with no SynchronizationContext exists as two identical private copies in two classes. This Mono workaround for calls made on the WinForms UI thread should live in one place, so a future fix cannot reach one copy and miss the other.

This class has a private static BaglamsizCagir that saves SynchronizationContext.Current, clears it, runs the call, and puts the saved context back in a finally block. Another class has the same body and doc comment, and there it is private too. I will delete the copy here, make the copy in TesterSelsaVik internal, and bring it in with a static import of DortaLix.TesterSelsaVik. That way every call site in this class keeps its unqualified BaglamsizCagir name. I prefer this to prefixing each call with the class name or moving the helper into a new utility class, because it touches far fewer lines.

Internal keeps the helper inside the assembly. A static import reaches static members even if TesterSelsaVik is not a static class. Still, I should check that nothing else TesterSelsaVik exposes now collides with names used here. A test should show that a call made from this class still runs with a null context, and that the caller's context comes back afterward, including when the call throws.